A Catapult cannot be taken from the mech lab into a mission in the sample game. Only the Puma has a full definition, meaning a rig with the nodes the mech code looks for, gait clips and movement numbers. The Catapult's entry among the new mechs is empty, so launching it has nothing to build from. I want to create a Catapult variant in the lab, save it, launch it, and have it walk forward under throttle, the same as a Puma. That would let the lab-to-mission path be exercised for a second chassis, and for a chicken walker.

Today the test version of `Main` builds the scene objects the game expects, ending with the puffer, and then stops. Nothing fills the Catapult's `NewMechDFN`, which I get through `GetNewMechDFN(Mech.Chassis.Catapult)`. It has no rig, no cockpit object and no clips. Its turn rate, torso limits, hip stand position and gait translations are probably left at defaults. Launching a Catapult variant therefore has nothing to instantiate or animate.

The sample data file will carry a `dfn_catapult` entry, but only with `max_mass` and the firepoints. The rig and clips come from the scene, not from the reader, so they have to be built here, as this file already does for the other scene-held objects. I considered extending the reader data to describe the rig. The mech code looks for transforms and clips on the definition object itself, though, so building the objects in code is the direct route and matches what a real scene would hold.

The rig needs the node names the code searches for. There is a root "catapult" with a hip, a torso, a head, a cockpit under the torso, arms, legs and feet. There are also the "fp_torso", "fp_larm" and "fp_rarm" points the dfn's firepoints name. The parts that stand for meshes get an empty `Mesh` and a `MeshRenderer`, so any renderer lookup finds something. The rig goes under a holder that is set inactive, which keeps the template out of the live scene while still parenting it to the definition. `dfn.cockpit` points at the cockpit node. Whether the code also looks up other nodes still needs a look; I am matching the Puma's firepoint set.

Each of the eleven gaits, from stand through collapser, gets its own one-second clip. Each clip holds "catapult/hip" at a local y of 6, which equals `hipStandPosition`. A clip at rest with a real length keeps any gait timing based on clip length from dividing by zero or snapping. It also leaves the hip where the stand pose puts it. The numbers give a 60 degree turn rate, torso limits of (90, -30, 30) as the Puma data has, and `chickenWalker` set true. The step and limp translations are 1, walk 4, trot 8 and run 16. Every animation speed is 1, and the torso box sits above the hip. The run translation is what should move the mech forward under full throttle.

Some other pieces have to change alongside this. The sample game gains the catapult dfn entry. The mission loader should reread a chassis' variants before picking one, since the lab drops what it has read. The lab's New button should refuse a name that already exists, as Clone does. A variant made with New might otherwise overwrite a saved file.

The test should create the sample game, open the mech lab, pick Catapult, create a new variant named "Cat", save it, and leave the lab. It then checks that a "Cat.json" file exists under the Catapult variants folder. After launching "Cat", the mech's chassis should be Catapult. Following some frames at maximum throttle, its z position should have advanced by more than 1. That last check confirms that the rig, clips and translation numbers together produce movement, not just a mech that spawns and stands.